The class that represents a document on the client side has a name, JalriTo, that says nothing about what it is. The same goes for names built from it, such as the file browser's loadChijalriTos and the test helper Jalri. The neighbouring types LDVersion and LDField follow a clear "LD" naming pattern, and the document type should follow it too. Anyone reading DocumentLogic, the file browser or the add-in code should see at once that these methods take and return documents. Behaviour must not change at all: same server calls, same cache handling, same results.

In this file, DocumentLogic passes a JalriTo through nearly every public method. downloadDocument, forceCheckoutDocument, commitNewVersion, unlock, GetVersionContent, GetVersions, createDocument, replaceDocument, updateDocument, delete and copyToMajorVersion all take or return it. Util.copy builds it from a WSDocument. It carries the ID, FolderID, Type, FileName, Version and LocalFilename properties these methods use. The meaning of the name JalriTo is unclear. Next to LDVersion and LDField it is the one type that breaks the pattern, so callers have to look it up to learn that it is the local document model.

I plan a plain rename to LDDocument throughout. I could add a using alias or a subclass carrying the new name, but that would leave two names for one thing and keep the confusing one alive. The rename is purely about types. Each method body keeps the same documentService calls in the same order: checkout then download, checkin with File.ReadAllBytes of LocalFilename, delete per ID. The return values stay the same too. In GetVersionContent, the WSDocument literal passed to Util.copy and the WriteFile call stay as they are, and only the declared type of the result changes.

The rename has to reach every user of the type, or the build breaks. In the file browser, that means the FileSelected and FileDoubleClick delegates and the local variables in the cell click and double-click handlers. The add-in code also uses the type: the value read from form.OpenedSolviVoFile that goes into docCache, GetPictureFromLD, and the localDocument and updated document around commitNewVersion. Util.copy, the document cache and the form property declaring OpenedSolviVoFile probably need the new type as well, and I will check them. While I'm in the browser I'll also rename loadChijalriTos to loadChildDocuments. That includes the comment that explains why loadWorkspaces, loadChildFolders and that method must run in that order, and the "[loadChijalriTos]" tag in the log message, so the logs match the code.

I must leave the string literals that drive behaviour alone. "EditNowDocument" is passed to Util.copy as a type for rows whose summary is exactly "document from search". That is data, not a type name, so it stays, and so does the summary check.

One risk of any type rename is a place where the type's name is persisted or looked up by reflection, for example a serialized cache or config entry. If the cache or ConfigXML writes the class name anywhere, existing user data could stop loading. I need to search for that before renaming. Nothing in DocumentLogic itself does this.

For tests, DocumentLogicTests already covers the key paths. It runs a forced checkout and download, a minor commit that gives 1.1 and a major commit that gives 2.0, and lists the versions 1.0, 1.1 and 2.0. It fetches the content of an old version into a separate local file, and deletes a document through a list. I'll update the declared types in those tests and rename the helper Jalri to ServerDocument, since its old name repeated the unclear term. The assertions stay as they are. If they pass unchanged after the rename, together with a clean build of every project, that confirms nothing changed in behaviour on those paths. A final search for any leftover "JalriTo" or "jalri" spelling in identifiers, comments and log text should come up empty.